The game and lobby handlers report failures through a result-code type named ResponseTypes. That name does not follow the naming style of the shared enums in Ord.Common, which are being moved to an e-prefixed, upper-case form. Every handler should report its errors through the shared return-code enum eRETURN_CODE instead. Clients and the debug tool compare the numeric Result they receive, so the value a failing request returns must not change. After this, there should be one consistently named vocabulary for result codes across the server and the tools that read them.

Every request handler in this file starts the same way. It builds its response object, such as ResNewestUpdate, ResUnitUpdate, ResFieldJoin or ResWeapon. It then bails out early with res.Result set to (short)ResponseTypes.ERROR in a few cases: when req.IsValid is false, when m_GameParamMgr.TryGetFieldNo cannot find a field for the user, and, where the field produces its own response, when that response comes back null. The unit-update path also bails out when field.UnitUpdate returns false. On success, the field's own response object replaces the default one, so its Result is whatever the field set. The only thing I'm touching is the enum named in those error assignments.

The need comes from naming. The shared enums in Ord.Common are being brought into one style: e-prefixed type names, upper-case members. An enum in Ord.Common is going from Game/Result/Wait to GAME/RESULT/WAIT. A new eRESULT enum for the debug tool's request results describes its codes as errors like eRETURN_CODE.ERROR. ResponseTypes is the odd one out. Leaving it means two vocabularies for the same short Result field, so I'm switching every reference to eRETURN_CODE.ERROR.

I considered two lighter options. One is a using alias that maps the new name onto the old type. The other is keeping ResponseTypes and adding eRETURN_CODE beside it. Both leave two names for one concept, and people will keep writing whichever they find first. A direct rename in every handler is mechanical and easy to review, and the cast to short stays exactly as it is. I'm also not restructuring the repeated validate-then-look-up-field block into a helper here. That would mix a behavioural refactor into what should be a pure naming change.

The real edge case is the numeric value. Result is a short that goes over the wire, and the client decides success or failure by comparing it. I need to confirm that eRETURN_CODE.ERROR has the same underlying value ResponseTypes.ERROR had. The comment on the neighbouring enum is a reminder that implicit numbering from 0 makes order matter, so ERROR should ideally carry an explicit value. I also need to confirm that success is still the default value of Result, since paths like UnitUpdate return res untouched on success. Nothing about control flow changes. Every early return stays where it is, and the ping handler in the lobby file still runs on an invalid packet, with only its Result flagged.

Other places have to move at the same time. The lobby handler's ping and login paths use the same pattern, including the EntryPass and SetPeer failure branches, and they switch to eRETURN_CODE.ERROR. Code that reads Game/Result/Wait needs updating to the new upper-case members. Whatever defines ResponseTypes and any remaining references elsewhere, client side included, still need a search so nothing is left compiling against the old name. The Ord.Common namespace also has to be imported wherever eRETURN_CODE is now used.

A test should pin down the wire contract rather than the name. For each handler, an invalid request and an unknown user should each produce a Result equal to the previous error value. For handlers that delegate to the field, a null field response should too. A valid request for a known user should still return the field's own response object unchanged. A small assertion that eRETURN_CODE.ERROR has the expected numeric value would catch an accidental renumbering.